When an ad load fails, the failure handler runs the attempt-started callback and starts the delayed reload on whatever thread the ad network used to deliver the failure, which may not be the main thread. Success results already go to the main thread. Failure callbacks and retries should reach the main thread the same way, so that subscriber code and coroutine startup behave consistently.

Right now OnLoadFailed logs the failure and invokes AttemptStartedHandler directly. It then increments retryCount and computes a delay of 15 seconds per failure, capped at 60. It calls IEnumeratorTool.zmOcItgk(ReloadAfterDelay(...)) immediately on the calling thread. If the network's callback arrives off the main thread, subscribers and the coroutine start both run there. Starting a coroutine from a background thread is probably unsafe in Unity. A sibling adapter already marshals its price-loaded result with DispatchToMainThread, and its comment notes that OnLoadFailed does not.

I'll wrap both the handler invocation and the coroutine start in DispatchToMainThread in this class and in the other adapters that have the same pattern. I'll fix that sibling's comment while I'm there.

retryCount is still incremented synchronously, and the delay is computed before dispatch. That way the captured value reflects this failure even if another failure arrives before the main thread runs the work. Logging and ReportScoreEvent stay on the calling thread.

A test should fire OnLoadFailed from a worker thread. It should assert that the handler runs on the main thread and that the reload coroutine starts there with delays of 15, 30, 45 and then 60 seconds.